Writing an 8-bit matrix whose width is not already a multiple of the row alignment produces skewed, garbled images. Today the matrix's bytes are written tightly packed. The image header and image data, however, assume padded rows. The written pixel data needs to match the row layout that the header declares.

Right now the method casts the incoming matrix to Matrix and returns its Data array as-is. That array is tightly packed, so each row is exactly Width bytes. CreateBIH and CreateImageData describe rows by GetStride(Width), though. Whenever the stride differs from the width, every row after the first starts at the wrong offset, and the buffer is also shorter than Height times stride.

My fix is to compute the stride with the same GetStride those two methods use. If it equals the width, I keep the zero-copy return of m.Data. Otherwise I allocate stride times Height bytes and block-copy each row of Width bytes to y times stride. The padding bytes stay zero. I prefer this to changing GetStride, because the header format probably requires that alignment. A test should cover a width that needs padding and check each row's offset, the zero padding and the total length. A second test should confirm that an already aligned width still returns the same array instance.